Two handset UI tests in the MELNELIN test class each walk through the same point-claiming sequence once a product's Puan Durumu page is showing. They tap the add-points button, confirm, wait for the success message, return to the dealer panel, and check in the database that the product now belongs to the member. The steps are copied word for word in both tests, one after a manual number entry and one after a QR scan. I want that sequence written once so the two flows cannot drift apart, and so future tests that claim points can reuse it.

Right now both tests, after reaching the product's Puan Durumu page, do the same six steps. They tap "puanimiekle.png" and then "TAMAM", wait for "!!!! TEBRİKLER Puanınız Başarı ile Eklendi", tap "TAMAM" again, and wait for the Panel constant. Then they assert through Handset.Sql that CONCAT(onay, ' ', uyeid) for the given urunno equals "0 " followed by the member id. The only values that differ between the two copies are the phone instance, the member id and the product number. Everything else is identical, including the exact success text, so one copy could get fixed while the other goes stale.

I'll pull this into a private static helper in the test class that takes the Handset, the long id and the urunno string. I'll give it a short summary comment saying it expects to start on the Puan Durumu page and ends back on the panel. I'm leaving out the steps that lead up to the page, meaning the typed number with kontrol.png, or qr.png with "DEVAM ET", and the WaitFor that checks the product details. Those differ between the flows and carry each test's own expectations (Yıldız Yapı/Kombi versus Deniz Isı/Radyatör), so they stay inline. A static method fits because it touches nothing on the instance, only the Panel const, which is static.

Behaviour must not change. The taps, waits, message text and SQL assertion have to stay exactly as they are now, and the call in the QR test stays inside its nested block. No other files need to change. The existing tests already pin the behaviour, since both still go through the whole claim and check ownership in urunler, so running them unchanged is the check.